Objects on the graph that are placed between bound objects land in the wrong spot. A percent position inside the bounds is turned into canvas coordinates from the wrong edge of the bound objects. Going the other way, from a canvas coordinate to a percent, gives wrong values whenever the left or top bound is not at zero. A rejected move can also fail to restore the previous position when the right bound is unset. Percent and canvas positions should convert to each other consistently, so objects stay where the user put them within their bounds.

Right now `GetXInBoundAsPercent` computes `((x - left) * 100) / right - left`. It divides by the right bound's left edge instead of the distance between the two edges, and it subtracts `left` from a value that is already a percent. The documented example (left 0, right 400, x 100 gives 25) only holds because left is 0. With any nonzero left bound the result is wrong. The Y version has the same flaw with `topBound` and `bottomBound`. In both I want the offset from the first bound divided by the span between the bounds, rounded to one decimal, and the doc comment should say that too.

In the positioning code, the comment says the limits are the centres of the bound objects, but the code subtracts half the width from the left edge. That is not the centre. Adding half of `ActualWidth` matches the stated intent, so I'll fix both `leftLimite` and `rightLimite` and reword the comment. This still leaves the percent-from-canvas helpers measuring from left edges while the placement measures between centres. I'm not reconciling that here, but callers that round-trip values probably need a look.

For restoring `oldPosition`, the check compares against `RightBoundXPosition`. If that is 0 (probably meaning unset), every positive old position gets rejected and nothing is restored. I'll fall back to 100 as the upper limit when it is 0. That fits the percent scale and is less invasive than changing how `RightBoundXPosition` is initialised elsewhere.

Edge cases: if the right and left bounds coincide, the new division has a zero denominator. Doubles then give infinity or NaN rather than an exception, so callers should be checked for that. Tests should cover the conversion with a nonzero left bound, for example left 100, right 500, x 300 giving 50. They should run the equivalent Y case, place an object at 0% and 100% and check it lands on the bound centres, and confirm that a rejected move restores the old position when `RightBoundXPosition` is 0.